Values that forms write into a label never reach the row. Labels are skipped when row columns are built, so a label has no column to hold the text it shows. Labels should get columns like other data-carrying controls. Buttons and headings should still get none.

Right now GetValidRowControls filters out Button, Heading and Label, so no DataRow column exists for a label. Some forms compute the text a label displays and want to store it in the row. With no column for it, that write has nowhere to go. Dropping Label from the skip list and updating the summary and German comment fixes this. Buttons and headings stay excluded. I'd rather do this than add a special per-form workaround, because the filter is the single place where columns are decided.

The catch is forms that use Label purely as static caption text, like the column headers in the Freeform grid. Those would now gain columns named after resource strings, including an empty name "". They should be retyped as Heading, and other forms probably need a look for the same pattern. A test should pin down that a Label yields a column and that Button and Heading still don't.